Two scene builders each keep their own private helper for making a UI prefab, one whose root is a RectTransform, and the copies have already drifted: one takes extra components, the other does not, and they name the holder prefab differently. This file also wraps the generic prefab builder in a pass-through that adds nothing. I want a single shared way to build UI prefabs, used by every builder, so pooled UI items, the main menu's cards and the chest opening that both scenes now share are all built the same way.

Here `Pooled` checks whether `components` contains `typeof(RectTransform)`. If it does, it calls the private `UIPrefab`, which opens an `EngineHost.CreatePrefab` holder named with " (holder)", creates the root with exactly those components, runs `build` and calls `Kit.AutoFill`. If it does not, it goes through `Build`, which only forwards to `Kit.Prefab`. The main menu builder has its own `UiPrefab`, which always gives the root a RectTransform, takes no extra component types and names its holder " (asset)". The chest opening is being made common to "Main" and "Demo 2", so a prefab shared by both scenes should not depend on which builder's copy of the helper made it.

I'm moving the helper into `Kit` as a public `UiPrefab` with `params Type[] components`. It always puts RectTransform in front of the components, which covers the menu's case, and it keeps the " (holder)" name. Here I delete both `UIPrefab` and `Build`, and the ball and enemy prefabs call `Kit.Prefab` directly. One thing needs a look: `Pooled` only sends a component list to `Kit.UiPrefab` when that list already contains RectTransform, and the shared helper adds RectTransform again. I need to confirm that `new GameObject` accepts the duplicate without a warning or a second component. If it does not, either `Pooled` or the helper should drop the duplicate.

Tests should check that each pooled UI prefab and each menu card has a RectTransform root carrying its requested components, that `SpawnPool` still finds them by name, and that AutoFill still runs on them. The balls and enemies should come out unchanged under their registered asset keys.